After user 1 approves user 2's friend request, the client's guest list does not correctly reflect who is a friend and who is only a guest. Someone who has become a friend should no longer count as a guest in the next user/getInit, and user 3, found by view id and asked again, should be the only guest. Otherwise the friend and guest screens disagree.

The J15 social test covers incoming requests from users 2 and 3, approval of 2, denial of 3, finding 3 again by view id, and deletion. Its assertions cover m_FriendList and the server's friend_pending rows, but not Social.m_GuestList. So the guest side can drift unnoticed: an approved friend might still be reported as a guest, or the guest set built after a search and re-request might be wrong. The fix probably lies in the server's friend and guest data returned through user/getInit, and maybe in how the client fills m_GuestList. I still need to check where guests are recorded and whether approval removes them.

I would rather pin the expected state at this point in the flow than add a separate test. That way one scenario checks friends, guests and pending rows together. After the search for ID 100000003 and the confirm dialog, m_GuestList should hold exactly user 3, and user 2 should be absent because 2 is now a friend. I will also update the J15 comment to state that 2 is no longer a guest.